The plain-text About page fragment loses its title and body when Android recreates it, for example after a configuration change or process restore. Recreation can also fail, because the fragment only offers a constructor that takes arguments. The page should keep its text and come back correctly after the system rebuilds it.

Right now AboutPagePlainTextFragment keeps its title and body only in the _title and _body fields, which are set by the (string title, string body) constructor. The doc comment already says the fragment relies on being created through that constructor. When Android restores a fragment it calls a parameterless constructor, and none exists here, so recreation probably fails. Even if it succeeded, the fields would be null and OnCreateView would put empty text into Body and Title.

I'll add an empty public constructor. The two-argument constructor will also write the title and body into an Arguments bundle, because the system keeps that bundle across recreation. In OnCreateView, when both fields are null and Arguments is present, I read the values back from the bundle. I'm not using saved instance state, since Arguments already survives recreation and needs no extra override. The doc comment needs updating to match. A test should create the fragment through the two-argument constructor, force it to be recreated, and check that both TextViews still show the original strings.